Tests that launch the app start work at once, while the Home tab is still loading its systems in the background. That first load can overlap with a test's own calls, such as erasing the cache, logging in or refreshing a list, which makes results depend on timing. Launching in tests should return only once the Home tab has finished its first load, so every test starts from a settled app.

Right now `Launch` runs on the loop, unsubscribes the previous `MainPage` from the "system", "cat", "subcat" and "drug" messages, starts the host and returns the new `MainPage`. The Home tab probably begins fetching systems as soon as it appears, and nothing waits for that. A test that goes on to call `DatabaseHelper.EraseData`, read `DataHelper.GetSystems`, or check `systems.Systems.Count` after a refresh can race the first fetch. The new-drug tests that log in from Settings and the offline-refresh check would both be flaky because of this.

I want the wait inside `Launch` itself, so each test does not repeat it. I'll make `Launch` async. It keeps the `OnLoop` block as it is, then calls `Until` on `main.Shown(0).ViewModel<BaseViewModel>().IsBusy` turning false, with a label for the timeout message. Using `BaseViewModel` keeps the check independent of which view model the Home tab shows, which means adding the `Quatefen.ViewModels` using. One edge case: `IsBusy` may still be false before the load begins, so the wait could pass too early. I should check that the Home view model sets it while still on the loop. A test should then confirm that, after `Launch`, the systems list is filled and stays the same after a refresh fails while offline.